Several test classes each carry their own small routine for cutting the host's console output into the chunks printed after a "screen" or "units <root>" command. The skill match tests have a private screen splitter and an inline units splitter, and the bomb tests have a private units splitter. The shared harness already has its own screen lookup. These copies differ slightly, for example in whether the command's trailing newline is part of the separator. The output should be parsed one way, in the shared harness, so every test reads printed blocks the same way and a format change is fixed in one place.

Right now HostRun.Screen(output, n) splits the output on "> screen\n" and returns part n+1, cut at the next "\n> ". SkillMatchTests has its own static Screens helper. It splits on "> screen" with no newline, skips the first part, and cuts each piece at "\n> ". One of its tests also splits inline on "> units OtherRoot\n" the same way. BombTests has a private Units(output, root) that splits on "> units " + root + "\n". So there are three or four copies of one idea: find each echoed command and take everything up to the next prompt.

The drift matters, though. The SkillMatchTests splitter leaves a leading newline on every screen block, while the harness version does not. So a block returned by Screen is not byte-for-byte the same as the matching element from the local Screens. Any future test that compares whole blocks, or anchors a match at the start, would act differently depending on which helper it used.

My plan is one private routine on HostRun that takes the output and a command string. It splits on "> " + command + "\n", drops the text before the first echo, and cuts each remaining piece at "\n> ". On top of it go a public Screens(output) and a public Units(output, root), and Screen(output, n) just indexes into Screens. I want the newline-terminated separator everywhere. It matches the existing Screen and Units behaviour. It also stops a bare "> screen" prefix from matching some longer command that happens to start with "screen", though I would still need to check whether any such command exists. I could have moved the SkillMatchTests version up unchanged, but then Screen and Screens would disagree about the leading newline, which is the inconsistency I am trying to remove.

The edge cases come from that separator change. The SkillMatchTests callers use Contains, Item, Items, First with Contains, and Last. None of these should care about a missing leading newline, so I expect them to keep passing. For Screen, the old code indexed parts[n + 1] and the new one indexes element n after the skip. That is the same element, and an index past the last echo throws as it did before. If the final command's output has no later prompt, the last block runs to the end of the output, as before.

Callers need updating. In SkillMatchTests every call to the local Screens becomes the harness Screens. The inline units split becomes the harness Units with "OtherRoot", and the private helper goes away. In BombTests the private Units goes away and each call is routed to the harness, including the NpcRoot and PlayerRoot uses. One BombTests test still splits raw on "> screen" and indexes from 1. I will leave it alone for now, since it is not one of the duplicated helpers and its indexing convention is different.

There is no new behaviour to test beyond what the existing assertions already cover. The bomb counts, the unit positions under OtherRoot, NpcRoot and PlayerRoot, the game-over panel contents, and the flying-object index search all go through the new helpers. If they still hold, they pin down that the shared parser returns blocks in order, one per echo, with the right boundaries. In particular, the test that searches for the flying index and then checks later units relies on the order and count of Units results being kept.